At night, the starting light rig can show both red and green ambient lighting at the same moment. When the rig switches between red and green, the ambient light for the previous colour stays on. Only the ambient light that matches the current signal should be lit, so drivers see a clear, unambiguous start signal.

In LightRigController there are two code paths. One switches the rig to green and the other switches it to red. When GameManagerMTR.Instance.TimeOfDay is Night, each path sets its own ambient object (_greenAmbient or _redAmbient) active. Neither path turns the other colour's ambient off. So after red then green, both ambients stay lit. The light materials are swapped correctly between the on and off materials loaded through Resources.Load, so only the ambient objects fall out of sync.

The smallest fix is to turn off the opposite ambient inside the same Night block where the current one is turned on. Outside Night, neither path activates an ambient at all. Whether one could still be left active after TimeOfDay changes mid-race is probably worth a look. A test should switch red, then green, then red at night and check that exactly one ambient is active after each step.